The Donor Levels report has no test for receipts whose donor account number is missing from the master donor file. Such orphan receipts should be left out of the report totals, both the donor count and the amount. We want that behavior pinned by a test so a later change cannot quietly start adding orphan gifts to the totals.

The existing test in this class builds a master file and a receipts file, runs DonorLevelPrint over a date range, and checks the "Totals" line of the printout. None of the receipts there belong to a donor who is absent from MASTER, so the lookup-failure path is never run. I don't want to assume how DonorLevelPrint handles a failed lookup. It might skip the receipt, count it under a blank donor, or fold it into the amount only. So I'll write a test that states the expected outcome and then confirm the report meets it.

The setup needs one master record, FANO 1, and two receipts in range on the same date with the same branch, Zip.GLOnBRANCHNO. The first receipt is for OANO 1 at 30. The second is for OANO 9, which has no master record, at 70. Apart from the amount, the only difference between the receipts is whether the donor exists, so a wrong total can only come from the orphan. The assertion expects the Totals line to read 1, 1 and 30.00, so including the 70 anywhere fails it. If the report gets this wrong today, the report code also needs a fix, not just the test.